The duplicate-project flow has no test behind it. When a project is duplicated, the new-project dialog opens pre-filled with the source project's name and profile. Two things need to hold. Pressing OK without changing the name must be refused with the "project code exists" warning, and the dialog must stay open. Closing the window without answering must count as a cancel, so nothing gets duplicated. I'd like a test that drives the dialog the way its real view does, so that a regression in either behaviour is caught before it can produce a duplicate or a silent no-op.

The estimate manager's duplicate path probably builds a NewProjectPresenter with the source project's code and profile, over a NewProjectModel created with (state, false, false, null). The dialog's view supplies three things: the masked project text through GetFormattedText, warnings through a message box, and a Window_Closed handler that calls Cancel when the presenter holds no DialogResult. Nothing in this test file checks how these fit together for a duplicate. The risky case is OK on an unchanged name. It must hit the existing-code check, show the warning and keep the dialog open, rather than closing with an OK.

I'll write this as a presenter-level test in the same style as the existing Xm8State tests. A UI test is not an option. First, seed ALPHA-1 under profile XM with Estimate.AddIfNotExist. Then build the presenter the way the duplicate path does and wait with SpinWait until IsBusy clears, since loading is asynchronous. Two defaults get checked: Project shows "ALPHA-1", and ProjectTypesVisibility is Collapsed, because a duplicate offers no project-type choice. For the view's part, I hook GetFormattedText to return the typed text. The Warning hook records the message and invokes its onClosed callback. EventCloseWindow goes to DialogClosed, and WindowClosedEvent captures the model it hands back.

The first check selects the XM profile from Profiles and executes CommandOk. I wait until a warning has arrived and the presenter is no longer busy. The warning must equal RS.IDS_ERR_PROJ_CODE_EXISTS("ALPHA-1") exactly, the window-closed event must not have fired, and DialogResult must still be null. If the warning's onClosed callback isn't invoked, the presenter could hang busy, so the hook calls it.

The second check copies Window_Closed: if DialogResult is null, call Cancel, then CleanUp. The closed model must not be null and must carry Result.Cancel, which is what the estimate manager's handler reads to decide that nothing is duplicated. The test has to stay on the presenter and model, with no real window. The 30-second spin timeouts keep a hang from blocking the run. No production code changes for this; if the assertions fail, that exposes a real bug to fix separately.